Length-validation messages on our view models report the wrong limit. When DateType or Description (and similar string fields elsewhere) is too long, the error says the maximum is some other number rather than the configured limit, such as 50 or 255. Clients need the real maximum so they can fix their input.

The StringLength attributes on DateType (limit 50) and Description (limit 255) use the message "The {0} must be maximum {2} characters long". StringLengthAttribute formats its message with the display name as {0}, MaximumLength as {1}, and MinimumLength as {2}. No minimum length is set here, so {2} is probably the default minimum of 0. The user reads "must be maximum 0 characters long", which is wrong and confusing. The validation limit itself is correct. Only the placeholder is wrong.

I am changing the placeholder to {1} and leaving the limits and the Required flags as they are. Setting MinimumLength so that {2} shows something would not help, because the message is about the maximum. The same copied message appears in several sibling view models: change-status, allowance, superannuation, pickup, and payroll database. Those need the same fix. A test should exceed each limit and check that the message contains the configured number, for example 50 for DateType and 255 for Description.